When syncing goes offline, pauses, stops with an error, is turned off by the server or finds its folder missing, the status loses the last sync time, the listed problems and the waiting items. A failed pass also wipes the known problems. Users should keep seeing these details.

Right now SyncService builds a brand-new SyncStatus for Paused, Syncing, ServerPaused and FolderMissing. Only the Idle status after a finished pass carries Errors, Pending and LastSyncUtc, so any other phase blanks them. SyncEngine.SyncAsync also swaps in a fresh _errors before PullAsync and PushAsync. When a Global ApiException ends the pass, the errors are left half-built. My plan is to keep the Idle status of the last finished pass in a volatile field and derive every other status from it, so the details carry over. Where a retry time is known, that status also gets NextTryUtc. In the engine, a Global failure should put _old back before rethrowing.

In the app test, the table of plain status-to-text cases has entries for Offline, FolderMissing and Error that assume bare statuses with only a message. Those phases will now carry the kept time, problems and waiting items. Their shown text probably depends on those fields, so I'm taking those three out of the simple table. They should get checks elsewhere that build them with kept fields. The Idle, SignedOut and ServerPaused cases stay as they are. A test should also check that a Global failure leaves the earlier Errors in place.